SmoothFollow2D declares its Start method with a `new` modifier even though MonoBehaviour has no Start to hide. It also uses a throwaway second copy of the position variable in the update step. This should be cleaned up so the follow script reads plainly and compiles without warnings. The camera-follow behaviour must not change.

Start is written as `public new virtual void Start()`. MonoBehaviour does not declare a Start member, so `new` hides nothing and probably only draws a compiler warning. Dropping it leaves an ordinary virtual Start that subclasses can still override. Start still just caches `transform` into thisTransform. In the update step, x is smoothed and written first. Then a fresh Vector3 called position2 is read back from thisTransform.position so that y can be written. Reusing the existing `position` local for that second read gives the same result. The re-read has to stay, because after the x write the earlier copy is stale.

This is tidying only. The SmoothDamp calls, velocity, smoothTime and target stay untouched. The other scripts are getting similar renames and cleanup. A test should check that the followed object's x and y still converge toward the target.